The shared common library's namespaces are now under UriosCommon rather than IxmemexCommon. This tab and the other consumers still import the old IxmemexCommon namespaces. The project no longer builds against the library until every reference uses the new root.

This tab file in ZenvaVex.Tabs imports nine IxmemexCommon namespaces. They cover the root namespace, BusinessLayer, its Entities and Entities.Lists, Export.XLSXExport, Converters, and DatabaseLayer's DataFilters, DataQueryReaders and Enumerations. The rename moves these to a UriosCommon root, so none of those directives resolve any more. Other usings in the file stay as they are, including Ixmemex.DataModels.RelationModels, the ZenvaVex ones and the DateTools alias from Norlania. Only the common-library prefix changes.

A per-file alias or a shim namespace could keep the old name alive. Rewriting the directives directly is cleaner and matches the other consumers. Those consumers include reports under IxdeRel.Reports and ZenvaVex.Forms.ThirdPartyPaymentGui. Some of them also need aliases like Activity and Case, static usings of Configuration, and fully qualified names such as the Case field and IClientRelationship parameter in CoverPage updated. I still need to check the rest of the solution for leftover IxmemexCommon strings, including XAML or project references. The test is simply that the solution compiles and the tab's export and filtering behave as before.